Buying a plot (terreno) through the socket handler can crash instead of answering the player. If the stored owner_id or price comes back empty or non-numeric, the handler throws before it reaches its own checks for missing plot data. If creating the new interior room fails, the handler also throws later while placing the teleport ports. These cases should fail quietly: no exception, and the existing whispers and checks should still decide the outcome. The owner id should also be read once, and the misleading comment about the room's null check should be corrected.

Right now the purchase handler calls Convert.ToInt32 on the result of ChequearPropiedadesTerrenos for "owner_id", and it does this four times: to look up the seller's GameClient, to stop a player from buying their own plot, to decide whether the seller is online through EstadoVendedor, and as the vendedorID parameter in the offline credits UPDATE. It also converts "price" once. The lookup and the price conversion run before the block that compares item_id, roomId and the other properties against "". That helper evidently returns strings that can be empty, and Convert.ToInt32 on an empty string throws. So a plot row with a blank owner or price never reaches the validation that would have whispered a message to the player.

I'll parse owner_id once into a local with int.TryParse and reuse that value in all four places. I'll parse price the same way. TryParse gives 0 on failure and doesn't throw, so the handler keeps going to its existing checks. I considered wrapping the whole block in a try/catch. That would hide real faults and leave the repeated helper calls in place. Moving the parsing below the validation is another option, but the seller lookup needs to sit where it already is. Reading the value once also means the own-plot check, the online test and the offline update can no longer disagree if the helper's result ever changed between calls. It also cuts redundant lookups.

Falling back to 0 needs a look. With an owner id of 0, GetClientByUserID(0) probably returns null and EstadoVendedor(0) is probably false, so the offline path would run the UPDATE against id 0. That most likely matches no row, but I still need to confirm it. A price of 0 matters more. I need to check whether the existing validation condition already rejects an empty "price" or "owner_id", since that part of the condition goes beyond the item_id and roomId comparisons. If it doesn't, that gap is a separate fix and not something this change should rely on.

The second crash is in the interior creation. CreateRoom can return null. The code already guards the FlatCreatedComposer send with a TempRoom null check, but later it passes TempRoom.Id to PonerFurniPort, and that call has no guard. The comment there says TempRoom is reused "without this null check", which is accurate, but it describes the bug instead of explaining the code. I'll put both PonerFurniPort calls and GuardarPortsTerrenos under the same TempRoom null check. That way no half-created pair of ports gets saved: placing only the outer port and then saving the pair would leave a dangling teleport. Then I'll reword the comment to say the later use sits under the same check.

There are things I'm leaving alone. The credits payment to the seller happens before room creation, so a failed CreateRoom still leaves the sale paid with no new room. The lookup of the buyer's CurrentRoom is also unchanged. Neither is part of this fix, and both may deserve their own follow-up. No other file needs to change, because the helper signatures stay the same.

A test should pin down several cases. A plot whose owner_id or price is an empty string must not throw, and the player must get a whisper from the validation path. Buying your own plot must still be refused when the owner id parses correctly. An offline seller must be credited through the UPDATE using the parsed id. When CreateRoom returns null, there must be no exception, no PonerFurniPort call and no GuardarPortsTerrenos call.